The per-item statistics report gets two things wrong. When a row spans a period boundary, the tourist, lina and extras amounts from the next row are prorated by date ratio, but the discount is added in full, so discounts come out inflated. Also, building the regrouped report crashes when a row's item or sub-item id is missing from the local row list. Discounts should be prorated like the other amounts, and unmatched rows should be skipped rather than crashing the report.

In the merging loop, dr takes amounts from drNext. cLina_Turists and cExtras_Turists are multiplied by dRatio, going through Convert.ToDouble and back to decimal. cDiscount is simply added whole, which over-counts the discount whenever only part of the next period falls inside the range. I'll make cDiscount follow the same pattern as its neighbours, including the double round-trip, so all the amounts are prorated the same way. Switching everything to decimal math would be cleaner, but it would change how the other columns round, so I'll leave that for later. An edge case: with dRatio of 1, the new discount equals the old result apart from double rounding.

In the regroup loop, iSubId is looked up with lstMyRows.IndexOf. When the id is not in the list, IndexOf returns -1, and Rows[-1] throws. I'll skip such rows with continue, so one stray row cannot abort the whole report. Whether those rows should be counted somewhere still needs a look. Tests should check a prorated discount against a hand-computed value and show that a row with an unknown id is ignored without an exception.